The TFTP listener misbehaves in several small ways. If binding to the port fails, the socket is left open. Restarting the listener can leave an old check timer still running. Choosing "any address" is not always recognized. Changing the log file path while text-file logging is on has no effect. The saved bad-IP list can end with a stray ";". All of these should work correctly.

Each of these is a small correctness bug. When the bind throws a SocketException, the catch sets Loop to false but never closes mySocket, so the handle leaks and a retry may hit the port still in use. I'll close it with a null-conditional call, since the socket may not exist yet. StartCheckTimer overwrites CheckTimer without disposing the old one, so after a restart two timers can fire CheckStates. I'll dispose the previous timer first. The comparison IPAddress.Any == IPAddr is a reference comparison, so an equal address parsed from settings falls through to the specific-address branch. Equals compares by value. In the "text file" logging case, a new FileLogger is created only when the logger type changes, so a new path is ignored. I'll also rebuild it when LoggingMethodOptions differs from value[1]. I still need to check that LoggingMethodOptions holds the old path at that point.

The BadIPs serializer appends ";" after every non-null entry except the last index, so a partly filled array leaves a trailing separator. Checking that BadIPs[i + 1] is not null fixes that, though it assumes entries are packed at the front. Tests should cover: "0.0.0.0" parsed from a string binding to Any, changing the log path taking effect, a partly filled BadIPs giving no trailing ";", and repeated restarts leaving only one live timer.